The tests for the node, frame and area components only confirm that creation is refused and that nothing is left in the model. The work those components do once they proceed goes unchecked. That work is giving a node its name and restraint, orienting an area over its corner nodes, and releasing a frame or area together with nodes nothing else uses. A regression there would pass unnoticed. The tests should pin down those model operations. The test host should also look like a real one, with a Rhino document open before the assembly loads.

Today J04, J07 and J10 solve a component on a fresh document and assert two things: the refusal message is among its errors, and its collection is empty (Model.Nodes, Model.Elements2, Model.Areas). J04 also checks that output 0 is empty. That is all these tests cover. The allocation and release steps the components perform when they do run have no coverage in this class, so a broken releaseNode or releaseElement would not be caught. Neither would a restraint string misread into the wrong flags. I want each test to keep its refusal assertion and then exercise the same model calls the component relies on.

For J04, I give the restraint input a value, "110001", so the parameter carries real data. I then read the restraint back from c.Params.Input[1].VolatileData instead of building it by hand, which also checks that the input parsed into a GH_NodeRestraint. I find or create the node at (1,2,3) with findStructNode (tolerance 0.001) and bump mRefCount as allocateNode probably does. Then I call updateAtts with a quoted name "\"A\"" and that restraint. The assertions pin two things. The name comes back as A with its quotes stripped. The flags read X, Y and ZZ set and Z, XX, YY clear, matching the order of the string. After releaseNode the node set must be empty again, because the reference count drops back and nothing else holds the node.

J07 can reuse the AddFrame helper already in the class, which I expect builds a frame between two nodes. Releasing it through releaseElement should remove the frame and also its two end nodes, since no other element refers to them. Both Elements2 and Nodes must be empty afterwards. The point is that release cascades to orphaned nodes and does not leave them behind.

J10 already refuses a degenerate perimeter with "Invalid perimeter!", and I keep that. Behind it I build three corner nodes with findStructNode and a SAPArea numbered from Areas.maxIndex(1) over those IDs, then add it. setOrientationVector with (0,1,0) and angle 0 must return true. That matters because a vector in the area's plane is a plausible edge case, and this pins that it is accepted for this triangle. releaseFE on the area should then empty both Areas and Nodes.

The static constructor needs a change too. Real hosts open a Rhino document before Grasshopper loads the assembly, and the console example is being changed to call RhinoDoc.Create at that point. Release paths and drawing code probably touch the active document. This is especially likely now that emptying a layer is separate from finding it and takes a doc. Without a document those calls may silently do nothing or behave unlike a real session. So I create the document first, then construct valroLixAssembly, and I reword the comment to say so.

I am choosing to call the model methods directly rather than build a second licensed fixture for the components. The tests stay about observable model state, and the ordering, reference counting and cascade are what I want pinned. The new test names describe both halves, the refusal and the release. I should still check that AddFrame and the shared Model start clean for each test, since these assertions depend on empty collections.